The billing control (UCBilling) is hard to read and maintain. The field that records which screen type the control was built for has a meaningless name. So do several other private fields: the stored skin images and colours, the cached customer list, and the consignor-memo flag. Anyone changing the pickup, delivery, InTickets or Turnout behaviour has to work out what each of these fields means before touching anything. I want these fields to have clear, descriptive names across every part of the control. Runtime behaviour must stay exactly the same.

Today the constructor UCBilling(EnumFunctionUIType functionType) stores the screen type in a private field named gBKcHu9eEmo. It is unclear what that name is meant to convey. This one field drives a lot of behaviour. It picks "提货" or "配送" in the no-insurance confirmation text. On JuMaoPickUp it replaces the general tip string with a different one. It stops station pickup from being enabled when the arrival outlet is "未知", except on InTickets. It keeps the big-area button hidden on JuMaoPickUp. It limits the password-delivery checkbox toggle to PickUp and JuMaoPickUp. It gates UCBilling_arrivalOut_TextChanged to those two types. On JuMaoPickUp, it fills the scheduled collection address and contact from the shipper record. Other parts of the class also switch on it: the password-delivery, urgent, notify-shipper and receipt checkboxes, and the Turnout handling of the arrival outlet picker.

The problem is not a bug but readability. Every one of these checks reads as an opaque token compared against an enum value. The same goes for the skin fields, such as EPQcHstOXEV and sKPcH9QTcHJ, and the goods-row colours like MpGc74O0tj3. The cached customer list onCcHgNxESY and the memo flag kE8cHYvUP69 are just as opaque. Telling whether a skin image reaches the goods row correctly, or which customer list a memo comes from, takes far more effort than it should.

I am going to rename the fields themselves: functionUIType for the screen type, and skin* / goods* names for the skin state. I will also rename listCustomer, hasConsignorInformationMemo and numberTipDropDown. I considered wrapping the old field in a well-named property, or adding comments to each use. Both leave the confusing name as the thing people actually type and search for, so a straight rename is cleaner. These fields are private, so the rename stays inside the class. The class is split across several partial files, though, so every file that touches a renamed field has to change together or the build breaks. Some opaque names remain, such as OaEcHDwrRYx, pPFcHCl4Fqm and GngcHvpdHQC. I am leaving those alone for now rather than guessing their meaning too quickly.

The main risk is changing a condition while retyping it. Each comparison has to keep its exact operator and enum value. The InTickets check and the big-area check use !=, while the pickup checks use == joined with ||. Two of the skin fields both receive imgAddItem: goodsAddItemImage and goodsToolStripAddItemImage. They must stay as two distinct fields so nothing that reads them separately changes. The GoodsListItem constructor call takes the skin fields in a particular order, and the new names have to go in that same order. Anything that finds these fields by name, such as reflection, serialization or designer code, would break silently. It probably does not exist, but that still needs a look.

Beyond the partial files already involved, I need to check any other code in the control that reads these fields. That includes the designer file and the rest of the goods-row setup, and none of it may keep an old name.

For verification, the project should compile cleanly with no references left to the old names. A behavioural test should construct UCBilling with each EnumFunctionUIType value and pin down the following. The password-delivery box toggles only on PickUp and JuMaoPickUp. The big-area button never shows on JuMaoPickUp. With an "未知" arrival outlet, station pickup is disabled on every type except InTickets. The confirmation text says "提货" only on JuMaoPickUp. A skinned goods row created after InitSkin should get the same images and colours as before.